Nothing covers the profile screen's edit panel from start to end. Today nobody can tell whether a player who types a new nickname, picks a country flag and confirms actually ends up with that name and country, sees the panel close, and has the server keep the name after a sync. I want a test for this journey (J02) so that a break shows up.

The profile tests open ProfileGui through OpenProfile and drive it with Click on the Action children found by utiles.findChildByName. For J02 I open the edit panel with editProfileButton and find ProfileGui_EditProfile among the profile's children. Then I type "Racer" into the garageNameInput UIInput, click flagAE, and click confirmButton. The name check is asynchronous, so I wait with RunUntil until Game.Profile.NickName is "Racer". After that I assert that CountryCode is "AE" and that the panel's gameObject is inactive. Then I Sync and check that Server.Store.IsNickNameAvailable("Racer") reports "available" as false, which means the server now holds the name.

The screen probably reads the typed name from the field's UILabelDynamic TextKey and not from UIInput.text. That is why UIInputDynamic must copy what is typed into that label, or the confirm would send an empty name. Setting the text directly still needs a check that it goes through UIInputDynamic's change detection before the confirm click reads it.